The screen dump builds the "at <position>" text separately in several places: for animators, cameras, sprite renderers and bare colliders. The animator case reads its own transform while the others read the game object's. I want one consistent way of describing an object's position, so the dump stays easy to extend. The output text must stay exactly the same, because tests and tooling compare it.

Right now the loop over active objects in Engine.objects builds a line per component from a switch. Four arms each concatenate "at " with a position. Camera, SpriteRenderer and the Collider2D arm (used only when the object has no Animator) read go.transform.position. The Animator arm reads a.transform.position, which is probably the same transform, but it is written differently. I will compute the position string once per game object, before the inner component loop, and have each arm reuse it. That means the outer foreach needs a braced body, because it now holds a local as well as the inner loop.

The spacing has to match the current output exactly. The animator, camera and sprite arms keep their prefix and add a single space before the shared string. The collider arm returns the shared string as it is. I considered a small helper method, but a per-object local is simpler and fits the existing switch expression. One side effect is that the string is now built for every active object, even one with no component that gets shown. That is a minor cost and has no effect on the output. A test should snapshot the dump for objects that have a camera, a sprite, an animator with a controller, and a collider with and without an Animator. The lines should stay byte-for-byte what they were.